Several IFC entity classes use ad-hoc names that don't match the IFC schema entity they implement. Examples are OutletTerminal, WasteTerminal, LightFixture, ElectricAppliance and ElementEntity. That makes the codebase hard to search and cross-reference against the specification. The flow-terminal outlet class should be named after its IFC entity, IfcOutlet, like its siblings. Its behaviour, constructors and parsing should stay exactly the same.

The outlet class is an IfcFlowTerminal subclass called OutletTerminal. It has a default constructor, a copy constructor that carries over OutletType, and a constructor taking a container, an OutletTerminalType, a representation item and an opening list, which passes null as the placement-related argument to the base. It also has a static ParseFields that reads the terminal fields and then, when the next token starts with a dot, parses IfcOutletTypeEnum from it. Finally it has a static Parse. None of that logic is wrong. The problem is the name. The same sweep is renaming sibling classes to their IFC entity names: IfcWasteTerminal, IfcLightFixture, IfcElectricAppliance and IfcTransportElement. OutletTerminal should become IfcOutlet so the family is consistent.

I'll rename the class, its three constructors, and the ParseFields and Parse signatures and locals to IfcOutlet. I'll leave OutletType, OutletTerminalType and IfcOutletTypeEnum alone. Renaming the type class too would widen the change, and the constructor can keep accepting OutletTerminalType for now. Another option would be to keep OutletTerminal as an alias or subclass. That would only add confusion, and since the class is internal, a straight rename is fine.

Every other reference to OutletTerminal in the project still needs to be found and updated. Likely places are the parser dispatch that maps keywords to Parse methods, any factories, and any casts. A test should parse a sample outlet definition both with a dotted predefined type and without one, and check that the resulting OutletType and the copied fields are unchanged.